Building a compiled execution template from a template package reference (package file; template namespace; entry type) for an API workflow does not yet have a test. It should load the template's base and surface a missing-dependency failure that names UiPath.System.Activities. This should hold for both the Windows/C# and Legacy/VB targets. Without coverage, a regression could let the template build fail silently, or report a confusing error instead of telling the user which dependency is missing.

The test class already covers the 026 test-data setup workflows and the 023 forms step. It has nothing yet for the 005 execution templates. The template path runs through ActivityPreprocessor.WorkflowBuilder.CompiledTemplateBuilder.CreateCompiledExecutionTemplate. It takes a semicolon-separated reference of package file, template namespace and entry type, plus an expression language. Its behaviour depends on the target framework held in ActivityPreprocessor.Utils.GlobalSettings.TargetFramework. When the system activities are absent, I expect it to throw an exception typed MissingDependenciesException whose message names UiPath.System.Activities. I still need to confirm that against the builder itself.

I'll write a theory with two rows, Windows with CSharp and Legacy with VisualBasic, so both framework and language branches are exercised. Each row sets the global target framework first, because the builder reads it from there rather than taking a parameter. I'll use Assert.ThrowsAny<Exception> rather than a specific type so the test doesn't need a reference to the exception type. I'll then compare the type name and the message check as one tuple, so a failure reports both at once. TargetFramework and ExpressionLanguage need new usings for UiPath.Project and UiPath.Shared. I'll also extend the class summary to mention 005 execution templates. One concern is that the global setting persists between tests. Both rows set it explicitly, but other tests may depend on its default and probably deserve a look.